Tidy up the newbie guide manager as part of a wider cleanup pass. It has small bits of redundant code: a throwaway local that only exists to pass a callback, a fully qualified type name where the short name works, and a cast that adds nothing. These make the code noisier to read. The goal is simpler code with exactly the same runtime behaviour.

This is a behaviour-preserving cleanup. When the dialog is not loading yet, the manager creates a local DownLoadCallback wrapping DialogCallBack and then passes it to Global.ResourceMgr.LoadResource for "NewbieGuide/" and "Dialog". The local is not used again, so I construct the delegate inline in the call. ChangeAlphaByPixel declares its return type as UnityEngine.Material. Plain Material should resolve to the same type, assuming nothing else in scope named Material clashes, which I still want to confirm. The width calculation casts Screen.height to float before dividing by 480f. That cast is redundant because dividing an int by a float literal already promotes to float. So arrySizeX comes out the same, for example 853 for 1920x1080.

I leave the 1.6666666f aspect check alone, with its explicit casts. There, both operands are ints, so at least one cast is really needed. The same cleanup pattern runs through the other managers and NPCControl: inline callbacks, remove redundant casts. A test should confirm that the dialog still loads and its callback fires. It should also confirm that ChangeAlphaByPixel produces the same arrySizeX and holes on both normal and narrow aspect ratios.